The SR810 caption service asks for the full channel list again on every 10-second pass of its loop, even though lane settings rarely change. It should read the lane configuration once, when the service starts, and keep using it. Lane changes then take effect when the web application restarts, and the integration test has to reflect that.

Right now the thread body calls InitCaptionService and then loops forever. On each pass it calls _channelLogic.GetList(), then GetCurrentParkingSlotsNumber, and walks every channel whose CaptionMode is SR810. Each such channel is wrapped in its own try/catch that logs "inner loop error", and the pass ends with Thread.Sleep(10000). I want the channel list read once, before InitCaptionService, and captured by the loop. I am not adding a cache with invalidation. A restart already rebuilds everything, and touching Web.config forces one. The per-channel try/catch also goes. A failure parsing ch.Id or ch.Area, or anything in the update path, is then no longer logged and skipped per channel. I still need to check whether anything around the thread body catches it, or whether it ends the thread.

The obvious edge case is a lane created or edited while the program runs. It stays invisible to the captions until the next start. The caption test creates its lane through the web UI and then waits for the SR810 frames, so it needs a restart in between. It should find 002_WebUI2/Web.config by walking up from the base directory and bump its write time. Then, inside the polling loop, it should request Login/Index so the first request starts the program again. Finally it asserts that both frames, the "C"+mark text and "歡迎", arrive.